The settings dialog and the main window each decide on their own which distance-unit spellings mean kilometres. If one copy changes and the other does not, the dialog can preselect a unit the main window doesn't use. Both should share one rule so they always agree.

Today frmSettings picks the Distance Units combo index by trimming settings.DistanceUnits and checking it, ignoring case, against "Kilometers", "Kilometres" and "km". The comment there says it copies what the main window reads. frmMain has that same logic in a private UsesKilometers that reads _settings. The two copies match now, but nothing keeps them in step, so a new spelling added in one place would leave the dialog showing Miles while the main window shows km.

I'll make frmMain.UsesKilometers Friend Shared and pass it an AppSettings. The dialog can then call it with the settings it was given, with no need for a live frmMain instance. I prefer this to copying the dialog's version back into frmMain. The main window's calls in the result display, the route plot units and the reset path then pass _settings. A test should pin down that null, blank or unknown values select Miles (index 0), and that " KM " or "kilometres" select Kilometers (index 1).